Kinetic scrolling misbehaves in two ways. A fling in the negative direction never settles. It keeps producing steps long after the motion should have stopped. A move that lands in the same millisecond tick as the start gives an unusable speed. A debugging message box also pops up and blocks the first step. Motion should end promptly in both directions, with no blocking dialog.

Each step in GetNextPosition multiplies speed by deceleration. It then ends the motion when sign differs from the sign of speed shifted by 0.1. The shift is always a subtraction, which only works when speed is positive. For a negative speed, speed-0.1 stays negative, so the test matches sign at every step. The speed just keeps shrinking toward zero and the loop runs far longer than it should. I'll shift towards zero instead, subtracting sign*0.1. Then the check trips once the magnitude drops below 0.1, whatever the direction. If the shifted value is exactly zero, the division gives NaN. That compares unequal to sign, so the motion still stops, which is fine.

In NewPosition, newSpeed divides by TakeTimeDif(). When Start and the move fall in one tick, that value is zero and the speed becomes infinite, and multiplying that by 0 yields NaN. Clamping the elapsed time to at least 1 ms keeps it finite, so I'll do that rather than skip the update. The first-step MessageBox becomes a Debug.WriteLine so nothing blocks. A test should drive Start(0) then NewPosition to +100 and -100 within one tick, and assert that GetNextPosition stops within a modest number of steps.